The shared enums and the confirmation helper this handler file depends on have been renamed, and the file now fails to build against them. Affected are popup buttons, parameter-change parts, FFT spans, measurement modes, tolerance results, AUX output types, headphone output types, averaging types and the `ConfirmChange` call. The file should use the current vocabulary everywhere, including its explanatory comments. Runtime behaviour must stay as it is: the same frequency-range checks, span selection, AUX output levels, headphone list pruning and averaging-time logic. Until this is fixed the application cannot be built.

This file holds the parameter-change handlers for frequency limits, zoom span, window type, averaging counters and headphone output. It also holds the thread that drives the AUX output from tolerance results. All of it is written against enum members that no longer exist. `PopUpButtons.OK`, `ParameterChange.Forced`, `FFTSpan.Span100Hz` through `Span20000Hz`, `MeasMode.Repetitive` and `Continuous`, `AveragingType.TimeAverage` and the old `ToleranceResult`, `AUXOutputType` and `HeadphoneOutputType` names are all gone. `ConfirmChange()` is also called with no argument, while the neighbouring handlers now pass a `ConfirmedChange` value. The sibling files have already moved to `ParameterChange.Value` and `Defaulted`, to `FFTSpan.Hz100` through `KHz20`, and to `TChannels.Ch1` and `Ch2`. This file has to follow.

The fix is a straight mapping onto the new names, with no restructuring. `Forced` becomes `Defaulted`, so the handlers still react both to an explicit value and to the system-set value. The eight span cases map one to one onto `Hz100`…`KHz20`. `Repetitive` becomes `Triggered` and `Continuous` becomes `Manual`. `TimeAverage` becomes `Linear`. For tolerance, `Deactivated`, `Inconclusive`, `Pass`, `Warning` and `Fail` become `None`, `BeyondLimits`, `Passed`, `AboveLimit` and `BelowLimit`. The AUX output levels stay as they are: 0, +165, −165, and the alternating ±165 driven by the 500 ms sleep. For AUX output, `NotActive` becomes `Off` and `DCOutput` becomes `DCVoltage`. For `ConfirmChange`, I pass `ConfirmedChange.Setup`. These are setup-parameter handlers, and the span handler elsewhere now uses `Setup` too.

The headphone block needs the most care. The old code had two similar-looking members, `OUT_A_B_ALTERNATED` and `Out_A_B_ALTERNATED`, and the difference in casing alone was unclear. Under the new names these become `Input` and `InputAWeighted`. `Input` is the entry dropped from the pruned list. `InputAWeighted` is rewritten to `InputZWeighted`. If it was `Input`, the displayed value is parked on `InputCWeighted` while the list is swapped, then restored to `InputZWeighted` if it was `InputAWeighted`. The fixed five-element source list becomes `AnnotationsOnly`, `InputZWeighted`, `InputBWeighted`, `InputCWeighted`, `Input`. The target array is sized `List.Count - 1`. That only fits if exactly one `Input` entry is present, so I need to confirm the enum mapping preserves that.

Some code depends on the numeric values of the enums, not just their names. Line spacing divides `(int)currentSpan` by `(int)lines`, and the averaging-time formula uses `((int)span).GetHashCode()`. Both assume each `FFTSpan` member's value is its frequency in Hz. This probably still holds after the rename, but I want to check the new enum declaration. The same goes for `ToleranceWindowNumber`, whose hash code is cast to `fcword`.

The comments must move with the code so they don't describe modes that no longer exist. That covers Triggered and Manual mode, the `None` toggle starting at +165, `BeyondLimits` switching the AUX output off, and the pause thread starting only for linear averaging. I am not changing any control flow, thresholds, localization keys or the 500 ms period. The other files already touched are consistent with this. Any remaining uses of the old names in files not yet updated will surface as build errors.

The build is the first check. Beyond that, a test should feed each `ToleranceResult` through the check and latching paths. It should assert that `BeyondLimits` turns the AUX output off and that a following conclusive result restores `DCVoltage` with levels 0, 165 and −165. It should also assert that `None` alternates starting at +165. A headphone test should verify that `Input` is removed from the list, that `InputAWeighted` maps to `InputZWeighted`, and that the selected value survives the list swap. A span test should confirm that a zoom range outside every span still gives the error popup with `PopUpButtons.Ok`.